The Orientation getter works out an object's effective facing by combining the object's stored orientation with its DefaultOrientation. It keeps the default in a local variable named default_. That trailing-underscore name is unclear, reads like a workaround, and does not match the naming used elsewhere in the code. A reader has to stop and work out what it stands for. Please give that local a clear, descriptive name so the rotation logic reads plainly. The resulting orientation must stay exactly the same for every combination of stored and default orientation.

Right now the getter copies DefaultOrientation into a local called default_ and then branches on objectData.Orientation. DOWN returns the default unchanged. UP flips it: up and down swap, and left and right swap. LEFT and RIGHT each map the four defaults through an explicit quarter-turn table. Anything that falls through returns DOWN. The trailing underscore on default_ is there only because default is a keyword, and it says nothing about what the value is. I want the name to say what it holds, which is the default orientation.

I'll rename it to defaultOrientation. It differs from the DefaultOrientation property only by the case of its first letter, which fits the usual local-variable convention. I'm keeping the local rather than reading DefaultOrientation on every comparison, because the property may do work, and one read keeps every branch using the same value. Turning the ladders into a switch or a rotation table would be tidier, but it would change structure as well as naming, and the goal is to leave behaviour untouched. So every use of default_ in the UP ternary chain and in the LEFT and RIGHT if-chains gets the new name, and the branch order and the final DOWN fallback stay as they are.

The local is scoped to this getter, so nothing outside it depends on the name. A test should pin down the full 4×4 table of stored versus default orientation. It should include the UP case flipping left and right, and the quarter-turn mappings for LEFT and RIGHT, so that any accidental change to the mapping during the rename is caught.